The customer detail form fills in the billing address from whatever contact row happens to be first in the cached contact table, not the one for the document being viewed. Also, pressing OK closes the form even when the save fails, so the user's edits are lost silently.

When the form finds no fresh contact and falls back to the cached custcont table in MasterAdapter.ds, it calls Select() with no filter. It then reads dr[0], which is simply the first row in the table. Once the table holds contacts for several documents, the form shows another document's name and address, and saving could then write them back. The form already has sBranch, sSource, sDoc and sModule, so I'll filter on branch, source, doc_no and fr_module so the row matches this document. If nothing matches, dr[0] still throws. That is worth a later look.

The OK handler runs SaveRec() and closes the form regardless of the result. I'll close only when SaveRec returns true, so a failed save keeps the form open. A test should load CustCont with a row for a different document that sorts first, then check that the form shows the correct contact.